The game's cloud save and sync calls all go to the backend over plain HTTP. These include the support check, uploading progress, registering a device, and downloading progress, moves and fighters. Newer mobile OS versions, and store policies, increasingly refuse or flag cleartext HTTP traffic by default. On those devices sync can quietly fail and players lose their progress. Every one of these requests should use HTTPS with the same endpoints and form fields. The other network fetches in the project (multiplayer sync, asset zip, intro video, image sequences) should switch as well.

In UploadDB, each backend call builds a WWWForm, usually carrying DeviceID, and sometimes GameProgress, Fighters and Others. It then constructs a WWW with a hard-coded "http://" URL under the Boxing2_PHP path and hands it to a coroutine: CheckSupport, Update2, Register, DownloadFunc, DownloadFuncMoves or DownloadFunc for the fighter. The six endpoints are SupportMMA, UpdateMMA, InsertMMA, DownloadMMA, DownloadMMA_Others and DownloadMMA_Fighter. Nothing else about these requests needs to change. The only problem is that the scheme is cleartext, and platforms that block cleartext by default will reject the request before it reaches the server.

The repetition suggests pulling a shared base URL into one field so the scheme lives in a single place. That is tempting, but it widens the change across several classes that each spell out their own host. Here I only want to flip "http" to "https" in each literal, which keeps the change easy to review and easy to revert if a host turns out not to serve TLS. Consolidating the URLs can be a separate cleanup. The form fields, coroutine wiring, the Debug.Log on register and the ObscuredPrefs write after the fighter request all stay as they are.

The same edit has to happen in the other network callers. UploadDBMultiplayer has four URLs: update, insert, max-count and opponent download. ZipTest fetches the asset zip, DL_Video fetches the intro video, and My_Download builds the image-sequence URL by concatenation, so its prefix string is what changes. The edge case I care most about is that every one of these hosts and paths actually answers over HTTPS with a certificate the device accepts. If one doesn't, WWW reports an error. UploadDB and the multiplayer coroutines then probably take their existing failure branches, and DL_Video's comment says a failed download falls back to enabling components. Redirects from https back to http would also be worth checking on the server side.

A test should run each flow on a device or build configuration where cleartext is disallowed. It should confirm that the support check, register, update, and all three download requests complete without a WWW error, and that the returned data is handled as before. It should also cover the multiplayer opponent fetch, the zip, the intro video and the sequential image downloads, so that no http URL is left anywhere in the project.